State leaks between games. After I set a body to repulsive and then open a new game, the Input screen still shows repulsive. After I lower Gravity or turn Collisions off in Settings and open a new game, the gravity constant and the collision flag keep my old values, while the settings screen says otherwise. A freshly opened game should start from the defaults the screens show.

The job tests in this file already drive a game through the UI, so I pin the reset down there. In the body-selection test, I call Open() after accepting a repulsive Gas Giant and read "show Input". It must not contain "repulsive". In the settings test, I add "set Gravity 0.1" and "set Collisions off" before closing Settings, then open a new game. The test asserts that GravityHandler.G equals GravityHandler.OriginalG and that CollisionHandler.AllowCollisions is true. Both are static, which is probably why they survive between sessions. The input controller's initialisation copies mass, RPM and fixed from the selection UI but never sets repulsive, so the old value carries over.

The fix itself goes in the scene controller's start path and the input controller. There I reset G and collisions before any save is loaded, because a save sets its own G afterwards, and I clear the next-body repulsive flag. I assert the statics directly instead of parsing the settings screen text. That checks the real gameplay state, not just the display. The settings assertions go after the second Open() and the click on Settings that follows it.